In the options menu's thumbnail layout, the X-position calculation casts OutSpace to int, while the matching Y-position calculation uses no cast. The cast looks redundant and makes the two layout lines inconsistent. The X calculation should be cleaned up without moving any thumbnail.

The loop over ThumbnailLocations places thumbnails in three columns. X is OutSpace plus ThumbnailSize.Width times the column index (i % 3), plus ImgRemainWidth times one more than the column index. Y follows the same pattern with MenuTitleImage.Height, ThumbnailSize.Height and ImgRemainHeight, using the row index i / 3. Only the X line wraps OutSpace in an (int) cast. The assignment to X is probably an integer field, so OutSpace is probably already an int and the cast does nothing except add noise and make X and Y look different for no reason.

I want to drop the cast and keep the column alignment so it still matches the comment above it. Before that, I need to confirm OutSpace's declared type. If it is a float or double, the cast does real truncation, and removing it would either fail to compile or change rounding. If it is an int, thumbnail positions stay exactly the same. A check should compare all computed locations before and after and expect them to be identical.